Assigning a null slot to the RenlatoChannel control throws an exception inside its slot coerce step, because that step reads TxStatus without checking for null. Clearing a channel's slot should simply pass null through, with no crash. The Dialog10Channel control has the same coerce step and needs the same behaviour.

SlotDataValidator is the coerce callback for the slot property. It takes the incoming slot and, when TxStatus is Off, sets the RF signal readings on the caller's own instance to zero so the meters drop. It dereferences input straight away, so a null baseValue throws from the coerce callback. The Dialog10Channel version does the same through a direct cast. Its own comment notes that this path is not covered by the try in SlotDataChanged, so the error escapes. The simplest fix is to guard the condition with input != null. That makes null skip the zeroing and return unchanged. I prefer this to a default empty slot, because null is probably how a cleared channel is meant to look downstream.

I also update the summary comment, which currently says null throws, and make the same guard in Dialog10Channel, where I drop the comment about the throw. A test should set the property to null on both controls and see no exception, with the value still null. It should also check that an Off slot still has RfSignalAX and RfSignalBX set to zero, and that an On slot keeps its readings.